The host-built scenes have no music. The main menu and every level should play their tracks as the real prefabs do. The music mute toggle should silence them, even after a restart, and a level's music should duck on a win and stop when the level unloads. Until then, tests can't cover sound behaviour.

HostProjectInstaller currently supplies the project-wide objects: the cheat panel, the sale controller and the GUI prefabs GlobalInstaller instantiates. Nothing registers audio clips under Resources, so a BgMusicController placed in a scene would have no "Sounds/m_…" clips to load. The scenes will get their music controllers through a Kit.Music helper: m_mainMenu for the main menu, and m_adventure1 and m_adventure2 in each level's shared parts. The clips themselves are project-wide assets, so they belong here and not in each scene builder.

I'm adding a [PrefabBuilder] method that registers a blank AudioClip for each of the three ids, each 60 long. That length matters, because the level test runs the engine for 61 and expects the other track to be playing. The clip names keep the "m_" prefix, which is how the tests find the music source. The tests should check that the main menu plays m_mainMenu at volume 0 when music is muted after a restart, that a level switches tracks, ducks to 0.1 after a win, and that only one music source is left playing after the next load.